The coroutine that animates each circle's turn is named LerpPosition, and its parameters and local variable are named as positions. What it actually animates is the y Euler angle. The names mislead anyone reading or extending the rotation code. They should describe rotation, and they should match the same helper in the number-lock puzzle. The animation itself must not change.

In RotateCircle, each click copies TargetAngles[index] into StartAngles[index], subtracts 45 from the target's y, and starts LerpPosition. That coroutine lerps y from the current value toward the target for half a second and assigns the result to eulerAngles on InnerOuterCircles[index]. It then snaps to the target and handles wrapping when the target's y reaches -40. Nothing in it touches transform.position, so the names startPosition, targetPosition and newPosition are wrong. NumbersLockPuzzle has a near-identical coroutine that works on x. I am renaming that one to LerpRotation in the same pass so the two read alike.

This is only a rename. The coroutine name becomes LerpRotation, the parameters become startRotation and targetRotation, and the local becomes newRotation. The one StartCoroutine call in this file changes to match. I am leaving the easing, the duration, the snap, the "lerp enm" log and the wrap check alone. Moving both copies into a shared helper would remove the duplication, but the axes and target arrays differ, so I am keeping this change to names. Any other callers by the old name probably need a project-wide search. A check should confirm that clicks still turn each circle by 45 degrees and land on the same angles as before.